Several test classes in the desktop controls test project carry private copies of the same helpers. These are the loops that pump the headless render timer and the dispatcher, the click simulation, and the frame-capture code that pins a byte buffer and compares red, green and blue while allowing for BGRA or RGBA order. The copies have already drifted in small ways, and a fix made in one does not reach the others. I want one shared definition that every test class uses. Test behaviour should stay as it is, and pixel checks should read the same in every class.

In ProgressStatisticTests, CountRowPixels does all the capture work inline. It calls CaptureRenderedFrame, allocates a width × 4 × height byte array and pins it with a GCHandle. It copies the pixels, frees the handle, checks whether the format is Bgra8888, and then picks the pixel row at the control's vertical centre. For each pixel it swaps red and blue when needed and compares against the colour. The class also has its own Settle, which runs three ticks of sleeping, forcing the render timer and running jobs, and its own Click, which settles and then presses and releases the mouse at the target's centre. SharedPartsTests, TagsSkeletonTests, ListsTests and CascaderTests hold the same Settle, Click or Advance, or the same capture code, almost word for word.

The duplication is the problem. I will pull these into a single internal static TestHelpers class and import it with using static, so call sites like Click(window, tag) or Advance(…) stay as they are. For pixels I am splitting the work in two. CaptureFrame returns the raw bytes, the width and the BGRA flag. IsColor tests one pixel at a byte offset. I am not offering a helper that counts pixels outright, because the two callers scan differently. CountRowPixels scans a single row, using (row * width + x) * 4, and SharedPartsTests scans the whole buffer in steps of 4. With the split, each keeps its own loop and only the shared part moves.

Once the local Settle and Click are gone, ProgressStatisticTests no longer needs Avalonia.Threading, so that using goes. Avalonia.Input stays for now, since other code in the file may still use it, and I need to check that. The same cleanup applies to the other classes: drop Avalonia.Headless, Avalonia.Threading or Avalonia.Input wherever nothing else refers to them. I will also add a Token helper for resolving solid-colour brush resources. Other classes will probably use it.

No new test is needed. This is a pure refactor, so the existing pixel-count and click tests passing unchanged is the check. I also need to make sure the row stride in CaptureFrame is still width × 4, or row indexing in CountRowPixels would shift.